The alternate content model (mc:AlternateContent) stores its choice and fallback only behind auto-properties. The other drawing models keep their parts in short named fields with properties over them, and AlternateContentShape should match, so code working at field level can reach the mc:Choice and mc:Fallback. Reading, writing and copying of alternate content, including chartex graphic frames, must behave exactly as before.

Today AlternateContentShape exposes Choice and Fallback as auto-properties and has a method a() that returns a MemberwiseClone, so the choice and fallback are shared with the copy. The drawing models around it, such as the anchor with its a, b, c, w, x fields and ShapeBody with k through r, keep each part in a lettered field and put a named property over some of those fields. I want the same here: field a for mc:Choice, field b for mc:Fallback, and Choice and Fallback reading and writing those fields. A class cannot declare both a field and a method named a, so the base copy method has to go. I am not renaming the field, because the letter pattern is the point of the change.

AlternateChartFrame declares its own "new" a() that copies the offset, size and graphic frame. After the change it hides the inherited field rather than a method, and it still compiles. Its doc comment should now say that the choice and fallback are shared, since the base comment that said so goes away. I still need to find any caller that used the base a() on a plain AlternateContentShape and give it a MemberwiseClone or the derived copy. A test should check that Choice and Fallback round-trip through a and b. It should also check that AlternateChartFrame.a() still gives its own offset, size and graphic frame while sharing the choice and fallback.